The project-wide alias StatWidgetTooltips points at HangarLogicHandler. It hides where the tooltip setup really lives and gives one class two names. The video popup should call the tooltip-data setup through the real class name, so that the alias can be dropped.

When UIVideoPopup starts, it marks the Details hangar tutorial as current. It then calls StatWidgetTooltips.SetStatWidgetTooltipData(). StatWidgetTooltips is not a class of its own. It is a global using alias for HangarLogicHandler, declared alongside the GarageHelper alias. Anyone reading the popup would look for a StatWidgetTooltips type and not find one, so I want the call site to name HangarLogicHandler directly. The method and its behaviour stay the same, so this is a pure rename of the reference. I also delete the StatWidgetTooltips global alias. I leave GarageHelper alone because that is a separate cleanup.

Once the alias is gone, every other use of StatWidgetTooltips in the project stops compiling. I still need to search for any remaining references and point them at HangarLogicHandler. The compiler will catch any I miss. No runtime test is needed beyond making sure the project builds and the popup still sets up tooltip data when it opens.